The save and edit methods for asset details have parameter names that mislead anyone reading or calling them. The depreciation rate is a decimal but carries an integer-style prefix, and a comment has to apologise for it. The unit is a string but named like an integer. The image bytes are called an ID. The cubicle parameter has odd casing, and the documents table is just "dt". Please give both methods names that match each value's real type and meaning. Behaviour, parameter order and what is sent to the stored procedure must stay exactly as it is.

Today fncSaveAssetDetails and fncEditAssetDetails take the same 39 arguments and copy them one for one into a SqlParameter array for sp_SaveAssetDetails. Several of their names disagree with their types or contents. iDepreciationRate is declared decimal, and a comment has to say it is a decimal "despite the i prefix". iUnit is a string. ImageId is a byte[] holding the image itself, not an identifier. sCUbical has a stray capital, and dt says nothing about the table it holds. That table is the documents table sent as the @typeSaveAsset table-valued parameter.

The cause is plain naming drift. Nothing here is functionally broken, but the Hungarian-style prefixes are the codebase's own convention, so a wrong prefix actively misleads. A caller seeing iUnit might pass a number's string form carelessly, or assume an int overload exists. I want the names to follow the same convention the rest of the signature follows: s for strings, i for ints, and d for the decimal rate. The image becomes AssetImage to match the @AssetImage procedure parameter it feeds. The cubicle becomes sCubical, and the table becomes dtDocuments.

I am renaming only, not retyping or reordering. The alternative the code hints at, making the unit an int to fit its prefix, would change what reaches @Unit and could break the procedure or callers. Whether the procedure expects a string there I leave as is. Parameter positions and the sqlParam indices stay the same, so every sqlParam slot keeps the same procedure parameter name and receives the same value. The comment on @DepreciationRate loses its apology and simply states that fractional rates such as 12.5 pass through unchanged. The comments about a null image array and the table-type shape stay as they are.

The main edge case is C# named arguments. Positional callers are untouched, but any caller that writes something like iUnit: or dt: or ImageId: will stop compiling. I still need to search the project for calls to both methods and check for named arguments. If I find any, I update them in the same change. Reflection or late-bound calls that rely on parameter names would also be affected. That is probably not present, but it is worth the search. I keep AssetImage without a type prefix so it matches the procedure parameter. That mixes styles slightly, but it is clearer than bImage or similar.

Both methods must change together, since the edit path mirrors the save path and goes to the same procedure with the same 39 parameters. Leaving one with the old names would recreate the confusion. I also check that each body references only the new names. A leftover reference to an old name would fail to compile, which at least makes any miss visible.

For testing, the behaviour to pin down is that each argument still lands in its expected SqlParameter. Useful checks are that a fractional rate like 12.5 reaches @DepreciationRate unchanged and that a null image array is passed through as null. The documents DataTable should be the value of @typeSaveAsset, and the unit string should reach @Unit. The same checks should run against the edit method, since it shares the procedure.